Callers that want a group of users' overtime announcements, including the ignored and already used ones, must spell out every flag of the list-based GetOvertimeAnnounces. Only the pending choice should be required, with ignored and used announcements included unless the caller says otherwise.

Today the list-based GetOvertimeAnnounces requires userIds, the date range, and all three flags: includePending, includeIgnored and includeUsed. The single-user overload forwards false for both pending and ignored and passes includeUsed through. Callers that want the full picture for several users must repeat true, true each time. I plan to give includeIgnored and includeUsed a default of true and leave includePending required. Pending is the one choice that really differs between callers, so it stays explicit.

Every existing call already passes all arguments, so its behaviour does not change. The single-user overload keeps passing false for ignored, so it is unaffected. Its first parameter is an int, so overload resolution is not ambiguous. I still need to check whether any other overload with a similar signature could clash. The early return for an empty id list stays as it is. A test should pin down that a call giving only includePending returns ignored and used announcements as well.